The page-window calculation in the pager helper keeps the low edge of the window in a variable called `end` and the high edge in one called `start`. A comment is needed just to explain the swap. The code should read naturally, with `start` as the low edge and `end` as the high edge. The visible page numbers must not change.

Right now `end` is set to currentPage minus left and `start` to currentPage plus left. Here left is Math.Ceiling(5d) minus 1, which is 4. Both clamping branches then assign them crosswise. Near the front, `end` becomes 1 and `start` becomes 10. Near the back, `start` becomes pageCount and `end` becomes pageCount minus 10. Finally startPage takes `end` and endPage takes `start`. The result is correct, but every reader has to hold the inversion in their head, and the example comment ("gives end -1") repeats it. I swap the names throughout: the declarations, both branch conditions, the four clamping assignments, and the final copies into startPage and endPage. I also fix the comment, so it says "start -1", and drop the note that apologises for the order.

This is purely a rename. The low-edge test against 4, the high-edge test against pageCount minus 4, and every assigned value stay the same. A test should lock in the current output. With pageCount 20, currentPage 3 gives 1 to 10 and currentPage 10 gives 6 to 14. A current page near the end of 20 gives 10 to 20.